The XML config loader still refers to the logging utilities under the old BRANODEX.Utils namespace. Elsewhere in the plugin, shared code such as the logger now lives under PM.Utils, and new components like the localization, consent and rate-this-app pieces import PM.Utils. The loader should follow the same namespace so that the project builds against a single utilities namespace and its debug logging keeps working.

Right now XmlLoader imports BRANODEX.Utils and calls the logger by its fully qualified name in several places. It checks BRANODEX.Utils.PMLogger.DEBUG before logging the start of a load in LoadXml. It does the same before writing the downloaded text to xmlPathAtPersistentStorage in the server path, and again in LoadXmlFromFile. Since the utilities are probably moving to PM.Utils across the project, these references will stop resolving once the old namespace is gone. That is why the loader has to change together with files like PMActivityTracker, which gets the same rename in its OnGUI check.

The fix is a straight rename: I swap the using directive and every fully qualified BRANODEX.Utils.PMLogger reference for PM.Utils.PMLogger. I could drop the qualification and rely on the using directive, since the file already calls PMLogger.Log unqualified in one place. But keeping the existing form makes this a pure namespace change with no behaviour difference. The one-line try block around File.WriteAllText keeps its odd formatting, and its catch still logs through Debug.Log. Other places that still name BRANODEX.Utils need a project-wide search. There is no logic to test here. The check is that the project compiles, and that with DEBUG on, loading from server and from file still logs the same messages as before.